The Lua binding for ResourcesManager is hard to read because its local variables have names that say nothing, or the wrong thing, about the values they hold. There are generic `str`/`str2` names. `UnLoad` and `GetAssetConfig` receive values called `abPath` and `luaFileName`. `ClearTempAsset`'s argument is called `time`, and its comment repeats that word. Anyone checking which Lua argument feeds which ResourcesManager parameter has to work it out from scratch. The names should describe what each method actually takes: a path, an asset path, a pack path, a base path, a type, or the OS directory. Behaviour must not change.

Each static wrapper in this class reads its Lua arguments with `CheckString`, `CheckMonoType`, `luaL_checknumber` or `luaL_checkboolean`. It stores them in locals and forwards them to a `DS.Unity.ResourcesManager` method. The logic is fine, but the locals are a mix of placeholders and misleading labels. `LoadObject` and `Load` take `str`. The two-argument branches of `UnLoadBundle` and `UnLoadBundle1` switch to `str2`. `UnLoad` stores its argument as `abPath`, which suggests an asset-bundle path rather than an asset path. `GetAssetConfig` and `ReadAssetConfig` both call theirs `luaFileName`, although neither deals with a Lua file. `ClearTempAsset` calls its integer `time`, and the comment above it says "the time passed is 1", which probably misdescribes what the number selects.

The cause is that nobody chose the names with the callee in mind. I want each local to carry the meaning of the parameter it feeds, so that the wrapper reads as a direct mapping. That gives `path` for `LoadObject` and `Load`, and `assetPath` for `UnLoad`, `UnLoadBundle` and `GetAssetConfig`. `UnLoadBundle1` gets `packPath`, `ReadAssetConfig` gets `basePath`, and `ClearTempAsset` gets `type`. The `OS_Dir` setter gets `osDir` in place of the odd `oS_Dir`. I'll still check each ResourcesManager signature so the names match what the methods really expect, rather than what I assume.

I am deliberately only renaming. I could also restructure the overload branches, for example by sharing one read of slot 1 before the count check, but that would touch argument-checking order and error paths. This class exists to hold that exact Lua contract. The count checks, the `CheckArgsCount` calls, the `luaL_throw` messages and the `Push` versus `PushObject` choices all stay as they are. The stale comment in `ClearTempAsset` is the one non-identifier edit, and it changes "time" to "type" so the text agrees with the new local.

There are a few scoping details to check. In the overloaded methods, the `count == 1` and `count == 2` branches are sibling blocks, so declaring `assetPath` or `packPath` in both is legal in C#. I can drop the `str2` suffix. In `ClearTempAsset`, the new `int type` must not clash with anything else in that method. Other methods declare `System.Type type`, but those live in separate method bodies. The integer truncation comment ("0.5 becomes 0") still holds, because the cast is unchanged.

The same kind of cleanup applies to the LuaNetClient wrapper's `Send`. Its arguments become `cmd` and `data` instead of `str` and `log`, so the two binding files read consistently. I should also look over the remaining wrappers in the project for similar placeholder names. I won't widen this change unless they come up.

A test should pin down that nothing observable moves. From Lua, `Load` and `LoadObject` with a path and a type should still return the same object. `UnLoadBundle` and `UnLoadBundle1` should still accept one or two arguments, with the flag defaulting to true, and should still raise the same "invalid arguments" errors for other counts. `ClearTempAsset` should still work with zero or one argument. Setting `OS_Dir` should still read its value from slot 2. Since only local names change, a clean compile plus these existing call paths is the main check.